The response-buffer size of 10240 is hard-coded across the TaxFree form handlers and the other sample client forms, both in StringBuilder allocations and in the length argument passed to the DLL. Changing the size means hunting down every copy, and a missed one leaves the capacity and the declared length out of step. Every form should use one shared, named size.

In btnOperTF_Click this form builds strXmlResp from a StringBuilder with capacity 10240. On the non-COM path it calls ClsTpvpcLatente.fnDLLOperTaxFreeMultiIVA with m_sXmlResp and a literal 10240 as the buffer length. That length only holds if m_sXmlResp really has that capacity. The builder is allocated somewhere else, so the two numbers are linked only by convention. The same literal turns up in the other TaxFree forms, in the payment dialogs, and in the event handler that calls fnDllGetResultOper.

I'll use a public constant, TAM_BUFFER_RESP, on ClsTpvpcLatente. That class already wraps the DLL imports, so it is where the buffer contract belongs. Then every allocation and every length argument refers to that one name. I'm not tying the length to m_sXmlResp.Capacity, because the builder is sometimes replaced and the capacity can grow. The value itself doesn't change, so behaviour should stay the same. A test only needs to check that a long TaxFree reply still comes back whole. Any other calls that still pass 10240 need a look.